Dragging image files onto the click bar images node adds duplicates. An image that is already in the list gets added again when the same file is dropped. Dropped files whose name is already present should be skipped, whether one file or several are dropped.

In the drop handler, a duplicate check runs before a ClickBarImage is created. It calls ClickBarImage.FindImage with the full dropped path: filenames[0] for a single file, and each file in the loop for several. The existing images are probably keyed by bare file name, since the single-file branch builds a FileInfo right away and likely takes the name from it. If so, a full path never matches, the check always returns null, and duplicates go in. That lookup is worth confirming in FindImage before I change anything.

My fix is to pass the bare name to FindImage. In the single-file branch finfo already exists, so finfo.Name is the natural choice. In the loop, finfo is only built after the check, so I use Path.GetFileName(file) rather than move the FileInfo construction earlier. This keeps skipping a duplicate cheap.

One edge case: two different folders holding the same file name now count as duplicates. That matches a name-keyed list. Comparisons are only as case-insensitive as FindImage makes them. A test should drop an already-listed file, once alone and once among others, and check that the count stays the same.